The storage provider no longer matches the Analytics types it uses. Event-based recordings need a header flag that readers of the stream recognise, and Start should only begin replay once the storage is connected. The code should build and behave consistently again.

Today the header builder marks event-based recordings with AnalyticsHeaderFlags.RecordingMode_EventBased. Start only calls _Start when _Storage.StorageStatus equals OnlineReplay.StorageStatus.ReadyToUse. Both names probably no longer match the enums the project references. The reading side is being changed to test AnalyticsHeaderFlags.Eventbased, and when it sees that flag it forces one sample per stream. If the writer kept a different flag, event-based recordings would be read as cyclic. So the writer should set Eventbased, which is the same flag the reader checks.

For Start, I compare against eStorageStatus.Connected instead. That appears to be the status meaning the storage can be used, but I still want to confirm its meaning in the status enum. I am only renaming here and keeping the logic as it is. A test should check that an EventbasedStream recording produces a header whose HasFlag(Eventbased) is true and a cyclic one does not. It should also check that Start calls _Start only when the storage is Connected.